The search-scope filter setters call FilterBuilder.CreateAnded, which the LDAP filter builder no longer offers under that name. Its AND-combining method is now CombineWithAnd, so this setter and its siblings need to follow it to compile again. Filtering behaviour must not change.

Right now this setter builds its LDAP filter and then calls Daldalio.Adaxes.Ldap.FilterBuilder.CreateAnded twice. The first call folds this.additionalLdapFilter into the filter. The second ANDs the result onto searcher.SearchFilter instead of replacing it, so several setters can keep narrowing one searcher. The builder's AND helper is being renamed to CombineWithAnd, and BitOR is becoming BitOr, so every call site has to move with it. A shim that keeps the old name alive would mean two names for one operation, so I'd rather update the callers directly.

Meaning must stay the same, and so must the argument order. Null or empty operands should probably be handled as before, since searcher.SearchFilter may be empty the first time a setter runs. That is worth checking in the builder. Other setters need the same rename: the domain-exclusion filter, the base-object negation in the scope switch, the dummy setter, the generic handler and the Exchange recipient filter. The Exchange file also needs its ADM_EXCHANGE_ORGTYPE_ENUM member renames. A test should confirm that chained setters produce the same ANDed filter strings as before.